Every so often the test run crashes the test host after the last test has finished: a NullReferenceException comes out of the headless Avalonia session's disposal. The tests still need to run on the headless dispatcher, since some create windows, and the run has to end cleanly instead of aborting the host.

Today the assembly uses Avalonia.Headless.XUnit's [AvaloniaTestFramework], and the existing comment says it only works under xunit's "aggressive" parallel algorithm. That framework disposes its HeadlessUnitTestSession when the run ends. In Avalonia 11.3 the session's worker can read its own task before Task.Run has returned it, and a session caught that way throws from Dispose(). Upstream has fixed this, but we are on 11.3. I can't patch the package, so I'll write our own xunit framework, HeadlessTestFramework. It runs each test case on the session from HeadlessUnitTestSession.GetOrStartForAssembly and never disposes it, letting the session live as long as the test host.

The assembly attribute then becomes TestFramework pointing at that type. The Avalonia.Headless.XUnit using goes away, and the comment changes to match. I also want dispatcher jobs drained after each test, so I'm adding a RunDispatcherJobsAfterTest assembly attribute that still has to be written. I should check whether the xunit.runner.json "aggressive" setting is still needed. The main thing to verify is that a full run ends without the host crashing.